Printing a customer report with test pictures goes wrong after the cover page. The report asks for picture pages whenever any picture in either test is marked for printing. That includes the cover picture, which is already printed, and pictures from the test that is not being printed. The result is blank trailing pages or pages that are never properly closed. When a test has fewer pictures than the layout expects, printing can crash. Picture pages should appear only when the printed test has included pictures beyond the cover. Every page should be closed properly, whatever the picture count.

In the print handler, once the cover page is ended, mNextPageNumber is set to 5. e.HasMorePages is set to true if any entry in CustomerTestAPictures or CustomerTestBPictures has IncludePrint. The existing comment says this is deliberate: index 0 counts even though it already went on the cover. That is the first source of trouble. A user who ticks only the cover picture, or who ticks pictures in test 2 while printing test 1, still gets told more pages follow. The handler then enters the 5–8 branch with nothing it should draw.

Inside that branch, each page calls pdfControl1.StartPage() and walks a fixed run of slots. Each slot reads CustomerTestAPictures[mNextImageToPrint] or CustomerTestBPictures[mNextImageToPrint] directly, then increments the index. The page is ended, with more pages requested, only when nPictures reaches 2. Nothing guards the index against the list's Count, so a test with fewer pictures than slots indexes past the end. A page holding zero or one picture falls out of the region without EndPage ever being called.

I am fixing this in three places rather than by rewriting the slot layout. The repeated blocks are clumsy, but their spacing and caption logic works, and collapsing them into a loop would be a larger change than the fault calls for. First, the decision after the cover uses Skip(1) on each list and counts a list only when mAttachedTo matches it: 1 for test A, 2 for test B. That replaces the wrong comment. Second, at the top of the 5–8 branch, before StartPage, I check whether the list for mAttachedTo has any IncludePrint entry from mNextImageToPrint onward. If it has none, I return without opening a page. e.HasMorePages is probably false at that point by default for the print event, but that still needs a look. Third, every slot gets a mNextImageToPrint < Count guard ahead of the IncludePrint test. The index still advances past missing slots, which keeps the existing rule that skipped pictures use up their index.

The region also needs a pdfControl1.EndPage() after the #endregion, so a page with fewer than two pictures is closed. Pages that reach two pictures return early after their own EndPage, so they cannot be ended twice. While editing the test 2 section, I keep the number of slot blocks the same. The blocks are near-identical, so the reordering is only about where the guards land.

For edge cases, I assume the A region runs only when mAttachedTo is 1 and the B region only when it is 2. The new early-return check relies on that, so I should confirm it in the surrounding code. If mAttachedTo holds some other value, the after-cover check sets no more pages, which seems the right outcome. I also need the starting value of mNextImageToPrint for the first picture page. If it is 0, the pre-page check would count the cover picture again, so I should verify it starts past the cover.

Tests should pin down several cases. With only the cover picture included, exactly the cover is produced. Pictures included only in the unprinted test add no pages. A test with one included picture beyond the cover yields one closed page and no exception. Three included pictures yield two pages, the second holding one picture and properly ended. Non-included pictures between included ones are skipped without leaving empty pages.